The SQX provider's source property code still uses the old names for property types, icons, group types, cropping states, stream URL types and the transport protocol. The shared definitions have moved to a new, common vocabulary that other providers, such as the web provider, must also follow. As a result the SQX provider falls out of step: its properties are grouped, labelled and matched differently from everyone else's, and it won't build against the updated shared types. SQX properties should use the same identifiers as the rest of the system, so clients show and edit them consistently.

Today the SQX property builder uses the old names throughout. Definition defaults go into a group typed ProviderDefaults or General, and definition properties go into General. Properties use types like PreserveAspectRatio, NetworkJitter, CachingMilliseconds, SqxSyncMode, Uri, OnDemandUri, Rectangle and CroppedState, with matching icons such as Caching, Link, Crop, WallFrame and BrokenCrop. The set-property paths switch on the same old type values to decide what to write back, for the definition and for the live instance alike. The web provider already uses Name, and is moving to URL, Source and Presets as well. So the SQX provider, like the web provider, is out of line with the shared enums, and it won't compile until it follows them.

The fix is a faithful rename, not a redesign. Every place that builds a property has to use the new type and icon. Every place that reads a property back has to compare against the same new type, or edits stop working. Jitter, Cache, AspectRatio, AudioEnabled, AudioSynchronisation, TransportProtocol, URL and OnDemandURL appear in both the build and apply paths, so I change each pair together. Where no icon of the same name exists, I pick the natural counterpart: FrameColour for the frame, URL for the on-demand link, and Jitter stays Jitter. Group types fold into two buckets. Defaults become Presets, and the definition and on-demand groups become Source. I could add a translation layer that maps old names to new ones, but that would keep two vocabularies alive. Renaming at the source is simpler and matches what the web provider is also doing.

Some values are not simple renames, so I need to check them. When a URL edit leaves the source non-RTSP, the transport protocol used to be reset to Unknown and now resets to Automatic. A sync mode that fails to parse used to fall back to Invalid and now falls back to Auto. Cropping keeps its logic but takes the new names. A mismatch where the native resolution equals the original size becomes OverCropped, any other mismatch becomes OriginalResolutionChanged, and a match becomes Correct. The stream URL type defaults to Unknown, then becomes LiveStream or VideoOnDemandStream depending on which URL the live stream address matches. The refresh-rate property becomes SourceRefreshRate with the RefreshRateHz icon, and its unit becomes None. I'm keeping that unit choice as it is.

The type name NetworkTransportProtocol is now probably ambiguous once the namespaces change. So I fully qualify it as Server.Domain.Enums.NetworkTransportProtocol both where it is assigned and where it is parsed. I leave SqxSyncMode unqualified in the Enum.TryParse call, because there it means the provider's enum and not the property type.

One thing I keep as it is but want to flag. The audio-default property is built under the aspect-ratio type, and the bool apply path checks AspectRatio against AudioDefaultEnabled. The rename keeps that pairing exactly as it was. It still needs a separate look, but changing it here would mix a behaviour change into a rename. Other callers that compare against the old SQX-specific names, such as layout translation or clients that key on type strings, also need checking.

Tests should pin the type, icon and group for each property the SQX factory emits, for definition, defaults and instance models alike. They should also cover the round trip: a property built with a given type, when applied, must reach the right setter, including jitter only for RTSP sources and cache. Finally, they should cover the Automatic reset for non-RTSP URLs, the Auto fallback for unparseable sync modes, the three cropping outcomes, and the stream URL type for live, on-demand and unmatched addresses.